When a bar section label can't be created in Robot, the section-availability and section-setting helpers return false but leave Robot's interactive mode switched off. The user's Robot session then stays non-interactive after a failed call. Every exit path should restore interactive mode so a failure doesn't leave Robot unusable.

Both routines set robotApp.Interactive to 0 before querying labels, and the comment says it is set back to 1 before returning. That holds on the normal paths. It does not hold where Labels.Create for an I_LT_BAR_SECTION label returns null. In the first routine the label is created with an empty name. In the second it is created from the default label name obtained through GetDefault. In both cases the early `return false` skips the restore, and the existing comment even documents that gap. The fix is to set Interactive back to 1 right before each of those early returns and to update the comment so it claims the restore on every path.

I considered wrapping each body in try/finally. That would also cover exceptions thrown by the COM calls. But it is a larger restructuring, and I'd first have to check how the later restore and return paths are laid out. For now I keep to the explicit restores. A test should mock Labels.Create to return null and assert that Interactive ends at 1 for both methods.